The private credential fields in this security class have names that hide what they hold. Each credential (user, password, domain) is kept twice: once in its encrypted form and once as clear text. Right now the two copies differ only by short suffixes, so a reader has to study the setters to learn which copy is which, and it is easy to pass the wrong one to the Windows logon call or return the wrong one from a property. Please give these fields names that say plainly which copy is encrypted and which is clear, without changing any behaviour.

The class keeps three pairs of private strings: _userX, _passwordX and _domainX, plus _userStr, _passwordStr and _domainStr. Reading the setters, the "X" fields always hold the encrypted value. When _encrypted is true, the incoming value is stored there as is and decrypted into the "Str" field. When it is false, the value is encrypted into the "X" field and stored as is in the "Str" field. The getters that hand out the stored value return the "X" fields, while the display user name, the clear password and domain accessors, and both LogonUser calls read the "Str" fields. So the split is consistent, but nothing in the names tells a reader that "X" means encrypted and "Str" means clear text.

That is the whole problem. The code does the right thing, but the names force every reader to check the setters before trusting any use of a field. The risk is highest at the two LogonUser calls, where passing an encrypted value instead of the clear one would compile without complaint. I want the names to carry the meaning, so I am going with _encryptedUser, _encryptedPassword, _encryptedDomain and _clearUser, _clearPassword, _clearDomain. Putting the qualifier first makes each pair line up when read side by side, and "clear" is as short as "plain" and shorter than "decrypted" while still reading clearly.

The code suggests another route: leave the fields alone and add comments to their declarations. I prefer renaming, because a comment sits only at the declaration and does not help at the point of use. The reads inside the getters, the _useSecurity expressions and the LogonUser argument lists are exactly where a reader needs the meaning. I am also not going to restructure the pairs into a small type or merge the duplicated setter logic. That would change more than the naming problem calls for and would make the rename harder to review.

Everything else stays as it is. The lock on _credentialLock, the Logoff() call before each change, the _encrypted branching, and the rule that _useSecurity depends only on the user and password all carry over unchanged. The domain setter still does not touch _useSecurity, and I am not altering that here. I am keeping the brace placement and the spacing inside the calls as they are, so the change stays a pure rename. The comment in the user setter names the clear-text fields, so it has to be updated to the new names, or it will point at fields that no longer exist.

Because the fields are private, the compiler will catch any reference I miss within this file. I still need to check whether anything in the project reaches these fields by name as a string, for example through reflection, serialization attributes or debugger display strings, since the compiler would not catch those. I should also check whether the file is a partial class with other parts that use the old names.

There is no new behaviour to test, so the point of any test is to confirm that nothing has moved. A useful check sets each credential in both modes, _encrypted true and false. It then verifies three things: the property that returns the stored value gives back the encrypted form, the clear accessors return the decrypted text, and the display user name falls back to "<default>" when the user is empty. It should also confirm that _useSecurity becomes true only when both the user and the password are non-empty.